In the campaign's buy mode, the auto block between Bubny and Holesovice shows its price on its label ("$8000"). When the wallet can't pay for it, "Insufficient funds" only appears after the player presses the label. Hovering over the auto block's line should already show "Insufficient funds" in the label, and moving the pointer away should bring back the price. That way players learn they can't afford it before they try. The buy-mode test should cover this hover behaviour as well as clicking.

The test helpers only have ClickAt. It turns a world point into a screen position using the main orthographic camera, then drives a mouse button press. Nothing lets a test put the pointer somewhere without clicking, so hover feedback can't be tested. I'll split the coordinate conversion into its own PointAt helper and have ClickAt call it before yielding the button press. That keeps the camera math in one place instead of copying it into a second helper.

In BuyPlatformsAndAutoBlock the wallet is at 8500 - 1500 after Bubny and Holesovice are bought. That is below the auto block's price. I'll point at the centre of the collider bounds on autoBlock.AutoBlockMesh, wait one frame, and expect "Insufficient funds" in InfoPanelText. Then I'll point far off the board at (-10000, -10000), wait a frame, and expect "$8000" again. The hover happens before the existing Press check, so the test also shows that the label recovers before it is clicked.

Hit-testing depends on the board elements sitting in front of the game grid. Otherwise the grid may catch the pointer instead of the auto block's collider. The scene builder is meant to move the grid behind them along z. I should still check that the hover handling actually raycasts against the mesh's collider. I also need to confirm that one frame is enough for the label to update. If the hover text is computed lazily, the assertion may need Until instead of a single yield.